The Privoria connector no longer builds because the shared enums it depends on have been renamed. `ContactEntryType` now uses lowercase members such as `phone`, `mobil`, `fax`, `email`, `web` and `unknown`. Other enums, including `UserAccountRole`, `RegistrationLevel` and the free-field usage mode, also have new member names.

The conversion helpers between Privoria's one-letter communication codes and contact entry types should compile against the new names. The mapping itself should stay exactly as it is.

`ToCommunicationType` trims and uppercases the Privoria code and maps it as follows: T to phone, M to mobile, F to fax, E to email, W to website. Anything else, including a null or empty string, maps to unknown. The reverse helper turns email, fax, mobile and phone back into E, F, M and T, and everything else into an empty string. These members were referenced by their old long names (`PhoneNumber`, `MobilePhoneNumber`, `FaxNumber`, `EMailAddress`, `WebSite`, `Unknown`), which no longer exist. The fix is a one-for-one rename to `phone`, `mobil`, `fax`, `email`, `web` and `unknown`.

I am keeping the behaviour as it is, including the existing asymmetry: web has no code in the reverse direction, so it becomes "" and does not round-trip. Changing that would be a separate decision, so the comment stays. The same rename has to be applied wherever `ContactEntryType` is used, such as when contact entries are built and looked up. The other renamed enums need matching edits in their own files. Tests should pin every code in both directions, including lowercase or padded input like " t", null or empty input giving `unknown`, and web giving "".